When the mail body is saved into the ZIP as "subject.html", a browser can show accented and other non-ASCII characters as garbage. The page holds UTF-8 bytes, but nothing tells the browser so reliably. The body should open with the right characters every time.

CreateZIPArchive turns Body into bytes with Encoding.UTF8.GetBytes. That call returns no preamble, so the entry is UTF-8 with no byte order mark. A browser opening that file then falls back to whatever charset the HTML names, or to its own guess. If the markup names a different charset, or none, non-ASCII text comes out wrong. I prefix the bytes with the UTF-8 preamble from a new UTF8Encoding(true), joined with Linq's Concat. This needs the System.Linq using. A browser takes a BOM before any charset the HTML declares, so the page decodes correctly no matter what the document says. I also update the doc comment to say this.

Rewriting the HTML's meta tag instead would mean parsing Body, and the BOM approach avoids that. The empty-body case is unchanged, since no entry is written then. A test should open the archive, check that the "subject.html" entry starts with bytes EF BB BF, and check that the rest decodes back to Body.